The UI tests carry several private copies of the same helpers: reading a control's private field by name, invoking a private method by name, and running a parameterised SQL query. They live in more than one helper class, and the copies already differ, for example in how they choose a method when a name is overloaded. I want one shared set of these helpers that every test file uses, so the copies stop drifting apart and a fix to one applies to all. The tests must keep checking exactly what they check now.

Right now this geotech test file calls TB.F to reach private controls such as viewGeotech, gridGeotech, ucSoilDescription1, viewStratum and btnReports. It calls TB.Call to invoke the form's private ChangeGeotech, and TB.Sql to read GEOTECH_BODY, BOREHOLL_STRATUM and the stored-procedure output. TB.F walks up from the owner's type through each BaseType and returns the first instance field with that name, public or not. It throws MissingFieldException if none matches. TB.Call first looks for a method whose parameter types match the runtime types of the arguments, falls back to a lookup by name alone, and rethrows the inner exception of a TargetInvocationException so the real failure surfaces. TB.Sql names its parameters p0, p1 and so on and passes them to DBEngine.GetDataTable.

The trouble is that another helper class keeps its own F and Call. Its Call only looks up by name, and after rethrowing it has a `return null`. So the same call can resolve differently depending on which class a test goes through. The groups and chains tests also reach into TB.F and TB.Sql. I move all three helpers into one class, TC, as Field, Call and Sql. Every caller switches to it, TB's copies and the other class's copies go away, and TB drops its System.Reflection using. TB keeps the helpers that are really about driving the app: Click, Nav, Tab, Geotech, Open, Card and SoilKind. Its Click now goes through TC.Call and TC.Field.

I could instead have kept TB as the home and pointed the other helper class at TB.F. That would tie a reflection utility to a class full of geotech and borehole scenario code, and it would keep the name F, which says nothing. A small class holding only the generic helpers, with a clearer name, is easier to find and reuse. In this file the change is mechanical. Each TB.F becomes TC.Field, each TB.Call becomes TC.Call, and each TB.Sql becomes TC.Sql, with the same arguments in the same order.

For TC itself, several behaviours have to survive because the tests depend on them. Field must still search base types. Some named controls are probably declared on a base form or user control, and a lookup on the concrete type alone would miss them. Call must still unwrap TargetInvocationException, because handlers such as btnOK_Click reached through Click must fail with the program's own exception. It must also still handle overloaded names by matching argument types first. That matters for Click, which passes the button object and EventArgs.Empty to a "<name>_Click" handler. It also matters for ChangeGeotech, which tests call with a single string cast to object, and the type match uses its runtime type, string. I need to look at whether the other class's name-only callers rely on the looser lookup. With a single overload per name, both strategies should land on the same method.

Sql must keep the p0…pN naming, because the queries here use @p0. It must also keep returning a DataTable, since the callers read Rows and cast to DataRow. The remaining test files that still use TB.F, TB.Call, TB.Sql or the other class's F and Call need the same rename. Otherwise the build breaks once the old copies are gone.

No new test is needed here. What pins the change down is that every existing test passes unchanged. That covers the geotech reorder via btnUp, the refusal to delete an ИГЭ used in borehole layers, layer kinds following a redescription, the btnReports visibility per app type, and the group and chain tests. They exercise base-class field lookup, private method invocation with unwrapped exceptions, and parameterised queries through the shared helpers.